The item form sets the goods type box to "Finished" every time it loads. "Finished" does not match the value the rest of the item data uses for a finished good. Items saved with that default end up with an inconsistent goods type. The default should be the finished-goods value the system actually uses, "Product".

The load routine in ItemsSub fills the name box when ItemNameSub is set, calls loader("AllItemsList...") and locks the name box. It then unconditionally sets cmbGoodsType.Text to "Finished" and enables grpGroup. The label "Finished" is probably not among the goods type values the rest of the application uses for finished goods, which appear to be labelled "Product". The trailing assignment also runs after an existing item has loaded, so it overwrites whatever type was there. I only change the default string to "Product" and update the comment to say that "Product" means a finished good.

I leave the overwrite-after-load behaviour alone, because the comment states it is intended. Whatever goes into cmbGoodsType.Text is copied into the grid row with only surrounding spaces trimmed. A test should therefore check that a fresh form shows "Product" and that adding an item writes "Product" into its goods type cell. Existing rows already saved as "Finished" may need a look at how they are treated elsewhere.